Many simple accessors and predicates in the design client assign their value to a throwaway local such as `result`, `text` or `answer` and then return it on the next line. This adds noise and makes a one-line getter harder to scan. Make these methods return the expression directly, across this class and the related context and mediator classes. Behaviour and public signatures must not change.

In this class, getName, getExistingConfigurations, isLocked, isUnlocked, getIndexedName and the lock-mask getter each compute a value, store it in a local that is used nowhere else, and return it. The same two-line habit appears throughout the sibling classes. It is purely stylistic and makes the methods look as if they do more than they do. The cleanup is to return the expression itself. I keep the intermediate `design` local in getExistingConfigurations, because it splits a long chain, but drop the `configurations` temporary. For the lock mask, lockMask is already built up through the earlier `|=` branches, so returning it directly is the same thing. The comment on isLocked about mixed locks stays, because it documents real semantics: both predicates return false when the locks are mixed.

The edge case to watch is evaluation order and side effects. Each expression is evaluated exactly once either way, and the `&&` chains keep their short-circuit behaviour, so nothing observable changes. No signatures or attributes move; JavaFlags on getName stays. Existing tests should pass unchanged. The useful check is that isLocked and isUnlocked still both return false for a mixed lock set, and that the mask value is unchanged for a few lock combinations.